Three rules go wrong in play and in level loading, and each should behave as a player expects.

First, a level whose action is placed in a row past the drawer's last row should not break loading. That action should land in a free drawer slot.

Second, when a bomb's blast takes down the last crab along with every other enemy, the round should be won at once. The crab's rock should not fall. Today the result depends on the order the enemies are listed in.

Third, when a magnet pulls a ghost along its row and the aim then moves into the ghost's new column, the aim should lose 2 height and the ghost should be cleared.

In level loading, an action whose slot falls outside its drawer is sent to `game.Drawer.FirstEmptySlot`. The bound check reads `drawerIndices[data.Y + 1]` directly. When the row is past the last one, that index does not exist, so loading probably throws instead of falling back. I will cap the lookup: if `data.Y + 1` is past the list, compare against the last entry, which is the total size. The fallback then handles the action. A test moves the third action of the test map to row 1 and checks that the drawer still holds the bomb at slot 2 after `CreateGame`.

`AllBeetlesDefeated` sets `rocs = true` for every non-beetle and resets it to false when that enemy is not hit. The flag therefore only reflects the last non-beetle in the array, as its own doc comment admits. I will make it mean "some other enemy is still alive": set it only when a non-beetle is not `WasHit`. The Beholder is never marked hit and falls with its eyes, so it must be excluded or it would block every win. A test with a starfish, a crab and one more enemy plays the bomb round. It asserts `GameState.Won` and that no `OnDropToGround` fires. The test gives each tile's `MoveVx` an empty array where it is null, since the scene's asset holds it that way.

In the magnet pull, a ghost moves one column toward the magnet, but the `ghosts` map stays keyed by its old column. `DropGhosts` then never finds it when the aim later enters the new column. I will move index `j` from `ghosts[oldX]` to `ghosts[enemy.X]`, using `TryAdd` for a column with no list yet.

I will also mark the ghost `WasHit` when it is pulled into the aim column at or below the aim. That matches `DropGhosts`, instead of only costing height. It also matters for the win check above.

A test puts the aim at (3, 3) and a ghost at (5, 3), then plays the magnet and a move right. It checks that the aim ends at (4, 1) and that no enemies remain.